When I enter a lock key that the controller rejects, the key prompt simply reappears with no explanation, so it looks as if my input was ignored or lost. Before asking again, the application should clearly tell me that the controller refused the key, so I know to correct it rather than retype the same thing.

Right now, after UnlockDevice and QueryDeviceLocked, the loop in Roborun runs while isDeviceLocked is true. Each pass calls GetDeviceLockKey again, returns Nothing if the prompt gives no value, and otherwise takes that value as the new key. Nothing tells the user why they are being asked again. I want to show a message box saying "The controller refused the lock key." at the start of each pass, before the next prompt. I route it through Invoke with a MethodInvoker because this code probably runs off the UI thread. Putting the note inside the prompt form would also work, but it means changing that form. A plain message box keeps the change small. If the user cancels after a refusal, they still see the message first, and then the loop exits as before.

In ConfigurationWindowTests, the answerer timer already dismisses any MessageBoxForm. I'll have it record that one appeared. Then, in the scenario where keysAsked ends at 2, I'll assert that the refusal was reported.